The IL hook event accessors for PlayerMouse, including the nested ScreenPositionChangedHandler constructor, wrap every GetMethod and GetConstructor result in an explicit MethodBase cast before passing it to HookEndpointManager.Modify or Unmodify. Some sibling files cast twice or convert BindingFlags through int. The noise makes the long lookup lines harder to read and makes it harder to check that each add and remove pair targets the same method. Please remove the redundant conversions so the lookups read plainly. Hook behaviour, the resolved targets and how missing methods are handled must stay exactly as they are.

Each IL event in this file, from OnValidated, OnReset, CreateSource, Deinitialize, Subscribe, Unsubscribe and CreateDefaultElementInfos to the PlayerMouse constructor and the ScreenPositionChangedHandler constructor, has an add and a remove accessor. Each accessor resolves its target by reflection on the PlayerMouse type or the nested handler type, using Instance, Public and NonPublic flags and an exact parameter array. Most arrays are empty. CreateSource uses a single object parameter. Each accessor then hands the result and the manipulator to Modify or Unmodify, keyed by the matching On hook delegate type. Every lookup is currently prefixed with a (MethodBase) cast.

That cast does nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The compiler already applies an implicit reference conversion to reach the MethodBase parameter, so writing it out only adds length. The other files show the same pattern in louder forms. One has a doubled (MethodBase)(MethodBase) cast. Another builds BindingFlags by casting each member to int, OR-ing the ints and casting back. These lookup lines are already very long, so removing the casts makes it much easier to see the real content: the target name, the flags and the parameter list.

I am simply dropping the cast rather than introducing a local variable or a shared helper that does the lookup once per event. A local variable would be cleaner in some ways, but it would change the shape of every accessor. It would also weaken the visible mirroring that the comments ask for, which is that add and remove must repeat the identical lookup so both resolve the same MethodBase. Keeping each call inline with only the conversion removed preserves that side-by-side symmetry. It also keeps the change mechanical and easy to review. The BindingFlags rewrite in the TouchPad file follows the same reasoning: the enum already supports the | operator, so the int round-trip adds nothing.

I need to check that behaviour cannot shift. Casting a null reference to MethodBase yields null, so when a target is missing, for example because a signature changes and the exact-type lookup fails, Modify and Unmodify still receive null, as the OnValidated comment describes. The one real risk is overload resolution. If HookEndpointManager.Modify or Unmodify had an overload that took MethodInfo or ConstructorInfo more specifically, the call would now bind to it. Probably only the MethodBase form exists, but I will confirm that against the MonoMod version the project references before relying on it. The generic argument and the delegate argument are untouched, so the key and the manipulator identity that Unmodify depends on stay the same.

The same cleanup should be applied consistently across the other IL hook files so the style does not drift. That includes the ControllerHelper nested type with the double cast, the TouchInteractable handler constructors, and TouchPad. In each add and remove pair, both halves must be edited together. The comments insist the two lookups stay identical, and a mismatch there would leave a rewrite that cannot be undone.

For verification, the primary check is that the project still compiles with no new overload ambiguities. Beyond that, a test should attach and detach a manipulator on one method event, such as OnReset, and on a constructor event. It should assert that removal with the same delegate instance undoes the rewrite. It should also confirm that CreateSource still resolves the overload taking an object parameter, not another overload.